The BuildEngineeringObject descriptor getters carry leftover clutter. Each one casts `this` to IContainsDescriptors before passing it as the owner to Initialize. The file also imports the EntityFoundation Collections namespace, which it probably does not use. The explicit casts hide whether the class really satisfies the owner type: a mismatch would only show up at runtime instead of at compile time. The file should read like the hand-tidied descriptor code elsewhere in the domain model. Behaviour, including which attributes are required and the NMTOKEN pattern checks on FileType, ParentCategory and ParentShortLabel, must stay exactly as it is.

Each primitive property on BuildEngineeringObject follows the same pattern: FileType, IntendedFilename, ParentCategory, ParentShortLabel, ShortLabelPattern and FileTypePattern. The getter lazily creates a PrimitiveDescriptor<string>. If the descriptor is not yet initialized, the getter calls Initialize with `(IContainsDescriptors) this`, the matching static descriptor, two boolean flags and an optional check delegate. Three of them (FileType, ParentCategory, ParentShortLabel) pass a lambda that runs ElementCheckResultHelper.StringConfirmsPattern with "(for NMTOKEN)?". The other three pass a null delegate.

The cast is the part I want gone. An explicit cast of `this` to an interface compiles whether or not the class implements that interface, unless the class is sealed. If the hierarchy ever stopped providing IContainsDescriptors, the code would still build and only fail with an InvalidCastException the first time a property is read. Passing `this` directly lets the compiler do that check. I expect it to succeed, since the class probably gets IContainsDescriptors through its base chain, but I'll confirm that before relying on it. The other generated classes in the domain model already pass plain `this`: the Documentation BlockElements name descriptor and the new ReferenceBase ShortLabel getter both do. This edit brings the file in line with them.

I considered going further: dropping the `(Func<string, ElementCheckResult>) null` casts and the `(IPrimitiveDescriptor<string>)` casts on the return values, or rewriting the getters as block-bodied like ReferenceBase. I'm deliberately not doing that here. The null casts may be needed to pick the right Initialize overload if more than one exists, and I'd have to check the overload set before removing them. The return casts are harmless. Keeping the change to the owner argument and the import keeps it mechanical and easy to review. The pattern strings stay as they are. "for NMTOKEN" is a placeholder that StringConfirmsPattern expands through ExpandSchemaTypes, so the literal is correct input to the helper. The flag arguments are also untouched: true,true for FileType, ShortLabelPattern and FileTypePattern, and true,false for the others.

For the import, removing the Collections using is only safe if nothing in the file resolves a type from that namespace. I'll check the rest of the class for collection descriptor types before deleting it. ElementCheckResultHelper lives in EntityFoundation.Core, which the file still imports, so the validation lambdas keep compiling. The sibling Documentation file drops an unused Validate import in the same spirit, so other generated files probably need the same sweep.

Edge cases are about behaviour staying put. StringConfirmsPattern returns ElementCheckResult.Empty for a null value or an empty pattern. The pattern compiles as ^(?:([\w.\-:]+)?)$ after expansion, so an empty string is accepted and a value with whitespace is rejected. None of that depends on how the owner argument is typed, so the checks should behave identically. Lazy initialization also behaves the same: a descriptor restored by DataContract deserialization still gets initialized on first access with the same owner.

A test should pin down two things. First, reading each of the six properties on a fresh BuildEngineeringObject returns an initialized descriptor whose owner is that object. Second, the checks still work. FileType, ParentCategory and ParentShortLabel should accept null, the empty string and a token like "c-source:h", and reject "two words" with a failed ElementCheckResult rather than an exception. IntendedFilename, ShortLabelPattern and FileTypePattern should accept arbitrary text.